When reloading the calibration list fails because a service call throws, live calibration results arriving afterwards are held back until the wait on the reload signal times out, so the screen looks frozen and new records show up late. Separately, the same calibration record can sometimes appear twice when events arrive close together or while the list is being rebuilt. A failed reload should release waiting live data at once, with the error still reported as before. Each calibration record should be listed only once, however events and reloads interleave.

Today `FetchData` resets `FetchDataDone`, fetches records for the tab's own `MeasurementMode` and, for Selective or Automatic tabs, the extra modes. It then builds a new `Calibrations` collection, disposes the old `TreeDataSource`, wraps the new collection in a fresh `RealTimeSource`, and only then calls `FetchDataDone.Set()`. The comment says this is so `OnDataReceivedEvent` waits while the list is rebuilt. The catch is that `Set()` is the last statement on the straight-line path. If any `FetchInstrumentData` call throws, or the cast to `MultiMethodCalibrationDataDto` does, the signal stays reset. Every incoming event then blocks until its wait gives up, probably for the full timeout each time.

I'll put the whole body after `Reset()` in a try, with `Set()` in a finally. I am deliberately not catching the exception. The caller should see the failure exactly as now, and swallowing it here would hide a broken service behind an empty or stale list. Because `Calibrations` and `TreeDataSource` are only assigned after all the fetches succeed, a failure leaves the previous collection and tree source bound. Events released by the finally then add into that still-valid list, which is the right fallback. The other calibration and measurement view models have the same reset, fetch, set shape with the same flaw. The buffer one even documents that a throwing call makes incoming data wait out the timeout. They get the same treatment and a corrected doc comment, so all the tabs behave alike.

The duplicate problem is in `OnDataReceivedEvent`. The filter that skips records with another instrument, another type or an unmatched mode also runs `Calibrations.Any(...)` on the event thread. The `Add` happens later, inside `DispatcherHelperInstance.Invoke`. Two deliveries of the same `InstrumentDataId` can both pass the check before either add runs, and then both add. The check also enumerates a UI-bound `ObservableCollection` from a background thread while the dispatcher may be mutating it. And `FetchData` may just have swapped in a new list, so the check can run against a collection that is no longer the one being added to.

I'll keep the cheap instrument, type and mode filters on the event thread. The existence check moves into the dispatcher lambda, right before the `Add`. The dispatcher serialises all mutations of `Calibrations`, so check-then-add becomes atomic with respect to other adds. Reading `Calibrations` inside the lambda also picks up whichever collection is current when it runs. A lock would be the other option that comes to mind. But the collection is bound to the UI and already marshalled through the dispatcher, so a second synchronisation mechanism would only add ways to deadlock. I considered keeping the outer check as a pre-filter, but it would still enumerate off-thread, so I'm dropping it.

The cast via `CastToMultiCalibrationDataDto()` still happens on the event thread, before the dispatch. That means a duplicate gets converted and then discarded, which is a small cost. The lambda captures `instrumentDataDto` and `calibrationDTO` per iteration. That is fine with C#'s per-iteration foreach variable, and probably moot anyway if `Invoke` is synchronous, which is still worth a look.

Tests should use a fake `IWCFConsumer` that throws on, say, the second fetch of a Selective tab. They should assert that `FetchDataDone` ends up set, the exception still propagates, and the previous `Calibrations` instance is untouched. For duplicates, they should feed the same `InstrumentDataId` through `OnDataReceivedEvent` twice, including concurrently, and also once for a record already returned by the fetch. Each case should end with exactly one entry.